The data-layer code has names that mislead readers. The lock and update method guarding the cached monitoring events are called after the monitoring server. Callback loops use a throwaway name. The flag in the tableau submit wrappers reads as the opposite of what it controls. The boolean in the device-actions getter is called a timeout but holds "fetch completed". Related names in the app delegate, activity base, tab screen and helpers are unclear in the same way. I want these names to say what they mean, with behaviour exactly unchanged, so that future changes to this caching and notification code are less error-prone.

In the data service, a single mutex guards the _monitoringEvents array and its stopwatch, and one internal method replaces that array. Both are named after the monitoring server rather than the data they protect. That sits awkwardly next to _monitoringEventsSW and the separate _monitoringDeviceActionsMutex, and a reader could think the lock covers server state in general. I'll rename both so they match the field: _monitoringEventsMutex and UpdateMonitoringEventsInternal. The method is called from several places: the async completion handler, the lazy fetch in the getter, and the add/replace and delete delegates. The cache reset that nulls the events also takes the lock. Every one of these sites needs the new names. The compiler will catch any I miss, since the old identifiers will no longer exist.

The loops over _callbacks all use i2 as the loop variable. That tells the reader nothing. I'll call it callback everywhere, including the LoginStateChanged and ErrorOccured notifications. The locking around those loops stays as it is.

The submit wrappers for buttons and dimmers set a flag to true and clear it in the WebException handler. The finally block invokes the completion delegate only while the flag is still true. Its current name, wasErrorBeforeEndSubmit, says the reverse: it is true when there was no error. Renaming it callEndSubmit describes what the flag actually decides. The rethrow and the finally structure stay untouched. I am not changing when the delegate runs, only what the variable is called.

In the device-actions getter, apiRequestTimeout stores the result of WaitOne. That result is true when the event was signalled, either because the fetch finished or because the cache was already present and ev was set directly. The existing comment already explains this, so the name contradicts its own comment. I'll rename it fetchCompleted and adjust the comment. The isUpToDate expression keeps the same logic: completed, and the stopwatch younger than MAXLASTREQUESTAGEMSEC.

Other files need the same treatment. The app delegate's OnOnPause and OnOnResume become OnActivityPaused and OnActivityResumed. The activity base class calls them from OnPause and OnResume, and the call order relative to the base methods and CancelProgress is preserved. The push-notification parameters pnovn and pnourl, in both the delegate and the tab screen's OpenInitialTab, become openViewName and openUrl. The intent extra keys like "PushNote_Open_View_Name" stay unchanged, because they are string contracts rather than identifiers. In the helpers, widthDpi and heightDpi actually hold inches, and ringrone is a typo for the RingtoneManager, so both get corrected. Renaming the method arguments of public methods could break named-argument callers. A build of the whole solution will reveal any such callers; I don't expect them, but it still needs a look.

Since nothing semantic changes, the main check is a clean build plus the existing behaviour. A test worth pinning down is that a WebException in SubmitButton or SubmitDimmer still skips the completion delegate and propagates, while success invokes it with the result. For the device-actions getter, a test should confirm that isUpToDate is true only when the wait succeeded and the cache is fresh. A timed-out wait should leave it false while still returning any cached copy.